The movement-type filter in the sales UI selects its entries with the literal codes 2 and 9, so nobody can tell which movement kinds it shows. The filter should name the intended kinds, outbound and sent-to-warehouse, so the selection is readable and stays correct if codes are reviewed.

The method builds a ControladorGenerico over inv_tipo_moviento_articulo, filters GetFuenteDatos() to rows whose tma_codigo_cte is 2 or 9, and projects them into TipoMovimientosFiltro with codigo and descripcion. The magic numbers carry the meaning silently. The project already has a TiposMovimiento enum in Common.Modelos, probably with Salida and EnviadoBodega matching those codes. I need to confirm that Salida really is 2 and EnviadoBodega really is 9 before swapping, or the filter would quietly change which rows appear.

I'll cast the enum members to int inside the Where lambda rather than change the column type or add local constants, because the enum is the shared definition and keeping the int comparison leaves the query unchanged. The projection and the rest of the method stay as they are. Other places that compare tma_codigo_cte to literals could get the same treatment later, but that is out of scope here. A test should check that the filter returns exactly the Salida and EnviadoBodega rows and nothing else.